Cloning a circuit element gives a copy that shares its pin objects with the original. Changing a pin's designation, line id, GUID or label visibility on the clone therefore also changes the source element. A clone should be fully independent, so that editing its pins leaves the original untouched.

Right now CircuitElement.Clone calls MemberwiseClone and then clones the terminals array. Array.Clone is shallow, so the new array points at the same Terminal instances, and any edit to c_e.terminals[i] also changes this element. The doc comment even says so. Because Terminal is a class with mutable fields (designation, line_id, term_guid, show_desig), this breaks copy/paste or duplicate-then-edit workflows.

I'll replace the array clone with Array.ConvertAll, building a fresh Terminal from those four fields and keeping null entries as null. A null terminals array stays null, as it does today. This assumes those four are all of Terminal's state, which I still need to check. The doc comment needs updating to match. The other file's equivalent clone of its terminal array has the same shallow sharing and needs the same treatment. A test should clone an element, change a pin field on the clone, and check that the original is unchanged. It should also check that a null slot survives the copy.